The battle flight is about to be hosted, but two prefab settings it relies on are wrong. The "bazi" battle target's board sits at its foot, though the game expects it 50 m above (RocketManager.baziHeight). The result panel also leaves the master's reward bonus unset, so a master's result pays nothing extra instead of 20% more (TaskData.masterReward_cash).

Today each goal prefab is built by Goal with a size and a center offset. The star, savedPerson and bazi goals all use Vector3.zero as their offset. Only guangzhu is lifted, by half its 2000 m height. For bazi, a zero offset puts the board's collider at its foot, while RocketManager treats the board as standing 50 m up. Rockets aimed at that height would probably miss the box. The fix is to give bazi an offset of (0, 50, 0) and keep its size of 60. The comment should say why. I am not changing the size, because only the board's height is known to differ.

The result panel already sets add_speed to 10. Its add_reward stays at the default, probably 0, so the master bonus is lost. I am setting add_reward to 0.2 to match TaskData.masterReward_cash. This takes effect because BattleScene is now registered, so the battle scene loads these prefabs. A test should check two things: that the bazi goal's center is 50 m above its origin, and that the result panel reports add_reward as 0.2.